In the content presenter's plugin-loading code, the local variable that holds the text read from the plugin file is named `xal`. That name is unclear. It should say that the text is the parameters passed to the plugin, so readers can follow the load path without guessing. Behaviour must stay exactly the same.

The presenter looks up a plugin by name in `ContentViewer.Plugins`. When it finds one, it reads the plugin file's full text into a local called `xal` and falls back to an empty string if the read throws. It then passes that text to `PluginLoader.LoadPlugin` along with `info.FullPath` and `Frameworks.FrontFaceForTouchKiosks`. Finally it clears `gridMain` and adds the plugin's user interface. The name `xal` gives no hint of its role. The text goes into `LoadPlugin` as its second argument, which is the plugin's parameters, so I am calling it `parameters`.

This is a rename of a single local, so there are no new edge cases. The catch block still resets to an empty string, and the call order stays the same. I considered adding a comment instead of renaming, but the name is used in four places, so a clear name does more good than a comment next to the declaration. Other files in the same change probably need a look for consistent naming. The existing behaviour should be pinned down: an unreadable file still loads the plugin with empty text.